Resetting one of the LiveProject registry-backed settings to its unset (neither true nor false) state throws an exception when the registry value was never written. Clearing DefaultConfiguration, SimplifiedLookAndFeel, ShowProjectStatusBarByDefault, HideCollaborationMenus, HideBugzillaMenus, HideSharePointMenus, HidePortfolioMenus or DisableFeatureUsageStatistics on a machine that has no stored value should quietly do nothing. Separately, ShowProjectStatusBarByDefault currently reads a stored "False" as true, which is surprising and inconsistent with how the value is meant to be read. A stored "False" should count as false, just as "0" does.

Each property setter opens the registry key and, when asked to clear the setting, calls key.DeleteValue with only the value name. That overload throws an ArgumentException when the value does not exist. A setting that has never been stored is the normal first-run state, so clearing it becomes a crash rather than a no-op. I could check GetValue for null before deleting, or wrap the call in a try/catch. The two-argument DeleteValue with throwOnMissingValue set to false expresses the intent directly and keeps each else branch to one line. It also avoids a race between the check and the delete. I'll apply it to all eight setters. A missing value is a normal case, not an error.

The ShowProjectStatusBarByDefault getter is odd. Its comment says only "0" yields FALSE and any other string, "False" included, yields TRUE. That looks like a trap: anyone who writes "False" into the registry, whether by hand or through policy, gets the status bar shown. I'll make "0" or "False" map to FALSE and leave every other non-null string as TRUE. I'll also rewrite the comment to say the reader still differs from the other TriState readers, but now in this narrower way. The comparison stays an exact, case-sensitive Equals, so "false" in lowercase still reads as TRUE. I'll accept that for now. The getter casts the value to string, and I'm not changing that, so a DWORD value would still fail. It's worth checking how the setter writes this value so the round trip stays consistent.

Tests should pin several things. Setting each property to its unset state when no value exists must not throw. Clearing an existing value must still remove it. For ShowProjectStatusBarByDefault, the strings "0" and "False" must read as FALSE, any other string such as "1" must read as TRUE, and an absent value must keep whatever the default branch returns.